Several UI tests open the new-task wizard and click through it to the custom folder-tree step, and each one repeats the same sequence of steps inline. One copy checks that the tree tab was actually reached; the other does not. I want that navigation written once on the test fixture and reused, so every test gets the same check and the steps stay in step as the wizard changes.

Right now two tests repeat the same sequence to reach the folder tree. Each calls NewWizard, calls Next, sets the "presetCustom" RadioButton to Checked on the UI thread, and calls Next again. The J8 test then asserts that Tab(w) is 2. The test that builds sub2/c.mp3 and inspects the Ft_dirs TreeView and listView_files skips that assertion. If the wizard's page order changes, that second test would go on to poke at the file tree on whatever page it landed on, and it would fail in a confusing way, or for the wrong reason.

I'll add a NewCustomWizard method on the fixture, next to NewWizard and Tab. It runs the sequence, asserts tab index 2, and returns the wizard. Both tests call it instead of repeating the steps, and the second test gains the tab check for free. The helper lives on the fixture, not in a shared test base, because NewWizard, Next and Tab are already fixture members reached through f. This is a refactor with a small tightening: the one behaviour change is the added assertion. The tests themselves should pass unchanged. Other tests in the class may open the wizard the same way and probably need a look, but I'll switch only these two.